Platform articles cannot be persisted with the project the way the other platform objects can: they are only marked [Serializable], and they carry no stable identity. The import panel needs to save its state across sessions, recognise the same article on a later import, and tell which object an article belongs to. It also needs to write an empty article to the exchange file to clear a slot. Articles should also record their product subgroup. Make articles persistable and identifiable like the rest of the platform model, without changing how names are shown.

Today Article is a plain [Serializable] class. It holds an index, a part number and variant, a quantity, part and allocation types, a harness guid and a subset length. It has a typed Clone built on MemberwiseClone, and GetName shows the variant in parentheses. The base object, the import lines and the 3D functions are all moving to the project's SerializedClass/Serialized persistence, and the base object and the 3D functions to IPersistentIdentifiable. Articles sit inside P8ObjectBase.Articles, so they have to follow, or the object graph cannot be stored. I tag the class "p8art" and give each property a stable key. I also add ProductSubGroup, defaulting to Around. The existing Quantity default of 1 stays as it is.

Matching needs identity. Match(dataObject) checks whether an article with the same PersistentId exists in that object's Articles, and it returns false for a null object. PersistentId itself is not defined in the lines I am touching here, so I still need to confirm how Article supplies it and what it is built from; the interface requires it. ToVoid builds an article in the same Index with empty part number and variant and zero quantity. Written to the exchange file, that clears the slot. Anything else about the void article, such as types, guid or length, is simply not set by ToVoid, so it is left at default. The doc comments change too: Index is -1 while the article is not placed, and HarnessGuid names the occurrence (or pin id with guid) on this side. I also implement ICloneable explicitly, forwarding to the typed Clone.

Tests should pin down several things. Every property must round-trip through persistence, including the ProductSubGroup default. Match must be true against the owning object and false against another object or null. ToVoid must keep Index and zero out the rest. The ICloneable Clone must return a distinct copy with equal values.